Resolving a listed file's taken date currently hides every error from reading its EXIF data and quietly shows the "no date" text. Real faults go unnoticed. The lookup should be kept plain and should let such failures surface rather than masking them.

Resolve builds a clsEXIF for the item's Name and reads DateTimeOriginal when isLoaded is set. It does this inside a Try whose Catch blanks the string, so a broken reader looks the same as a file that simply has no date. Around that it carries a Nothing guard before Dispose, a Nothing-to-empty fallback, and a trim of NUL and space characters. I want to drop the Try and these extras so that the code only creates the reader, reads the value when loaded, and disposes it. Parsing stays as it is: TryParseExact with "yyyy:MM:dd HH:mm:ss", then TryParse, then the StringTable 21163 text when the string is empty.

There are edge cases. A Nothing result still compares equal to "" in VB, so the placeholder still appears. An exception thrown by the constructor or by DateTimeOriginal now reaches the caller of Resolve, and that caller still needs a look. Whether clsEXIF already strips trailing NULs also needs checking; if it does not, the exact parse fails and the raw text is shown. A test should pin down a file with a valid date, a file without EXIF data, and a file whose read throws.